Wires can have nodes with no pin attached. Today GetConnectedPins still produces an entry for each such node, handing the factory a null. Callers then get null or otherwise meaningless items in a list that is supposed to hold connected pins. The list should hold only the pins that are actually connected.

The method opens the wire with a Full data request, loops over GetNodes and calls GetConnectedIOccPin(false) on each node. It casts the result with "as" to BaseOccurrence, passes it to _occFactory.GetApiOccurrence, and casts what comes back to IPinBase. A node with no connected pin yields null, and that null still reaches the factory. Whatever the factory returns for null then lands in the list, or the cast may fail. I'll skip the node when GetConnectedIOccPin returns null. Filtering nulls out of the factory's result instead would hide which input was missing and would still depend on the factory's null handling, so checking the input is cleaner. The "as" cast can still give the factory null for a pin that isn't a BaseOccurrence, and that case stays untouched.

The other Workspace and Workdesk wire classes have the same loop. They need the same guard and the same "one entry per connected node" doc wording. A test should build a wire with one connected node and one unconnected node and expect exactly one pin back, in GetNodes order.